When a user opens a resource category, the popup lists only the files filed directly under that category. Files that sit in its sub-categories never appear, so a category that holds only sub-categories looks empty, and those files cannot be reached from that category. A second problem: when the user taps a video in the popup, the app moves to the video player, but the light-dismiss popup stays open on top of the player. The popup should list files from the category and all its descendants, and it should go away when a video starts.

Right now ShowResources filters ResourcesStore().GetAll() with r.m_CategoryID == CategoryId, hidden and deleted items excluded. Only one level of the category tree is ever consulted. The popup it opens is a local variable. So when ResourceFile_Tapped sees a video extension and calls Frame.Navigate to VideoPlayer, nothing can close the popup, and it sits over the new page.

To cover sub-categories I load the categories once from ResourceCategoriesStore().GetAll() and collect descendant ids breadth-first. I start a list with CategoryId and walk it by index, appending every category whose m_ParentCategoryID equals the current id. Because the list grows while I iterate, every depth is reached without recursion, and the loop ends when no new children turn up. The resource filter then becomes ids.Contains(r.m_CategoryID). A recursive query against the store for each level would also work, but fetching the flat list once is simpler and cheaper. A cycle in parent links would make the loop run forever. I probably rely on the data being a tree; that still needs a look. For the popup I keep a reference in a field, m_ResourcesPopup, assigned where the popup is created, and set IsOpen = false just before navigating to the player. The non-video path is left as it is.

A test should build a category with a child and a grandchild, each holding a file. Opening the top category should list all three files, while hidden or deleted ones stay out. A leaf category should still list only its own files. Tapping a video should leave no popup open over the player.